The production required-task object only applies its "RequiredTask" user-permission name when deleting user restriction data. Reading and updating restriction data go out under the production alias instead. All three operations should address the same "RequiredTask" system object, so restrictions stay consistent.

Right now the class overrides VerifyUserPermissions1 and DeleteUserRestrictionData. Each one sets TableAlias1 to "RequiredTask", calls the base, and then sets it back to "ProductionRequiredTask". GetUserRestrictionData and UpdateUserRestrictionData are not overridden, so they run under the production alias. The get and update procedures then receive the wrong @SystemObjectName. I'll add overrides for both that copy the existing swap exactly, and widen the summary comment to cover the group of overrides. ContractListing does a try/finally save-and-restore of TableAlias1. I'm keeping the plain swap here to match the neighbouring overrides in this class. The catch is that an exception in the base call would leave the alias stuck at "RequiredTask".

The test should feed p_obj_userrestriction_data_get a table. It should run get, then update with that dataset, then delete. It should check that each of the three procedures sees @SystemObjectName=RequiredTask and @ID=4. Finally, it should confirm that GetByID afterwards still returns a table named "ProductionRequiredTask", which proves the alias was restored.